The TenderEntry repository can only be queried through its fixed lookups: by account holder, by transaction, or by last four digits. It also cannot be swapped out behind an interface. Callers need to fetch the first matching tender entry by any combination of field values. They also need to depend on an abstraction, as other RMS repositories are being made to allow.

Today TenderEntryRepository derives from RepositoryBase<TenderEntryEntity> and exposes only hand-written finders such as the holder lookup. Each finder builds its own query. Every new combination of fields means another bespoke method, and because there is no interface, consumers bind to the concrete class. The same reshaping is happening to TipsPayments and CyraVel. There a shared criteria base turns non-null fields into "Table.Field = @placeholder" conditions joined with AND, with the parameters set to match. I'm following that pattern rather than adding more finders.

I give the repository a constructor that passes DatabaseTable.TenderEntry to the base, which presumably supplies PrimaryTable. I implement ITenderEntryRepository, and I add Get(TenderEntryCriteria) on top of FirstOrDefaultWhere. The TenderEntryCriteria type itself is defined elsewhere. The interface must list Get, and the existing finders need to stay unchanged. Tests should check that a criteria with one field set returns the matching row and that no match yields null. I'd also check what an empty criteria does, since the where clause would then be empty.